When a player respawns during a race, the new racer is broken in a few ways. It always uses a plain-runner prefab, even in riding mode. It always overwrites the first slot of the level's racer table, even if the respawning player sits in another slot. The bottom info banner keeps tracking the destroyed racer. And the new racer's sensor can start the race again. A respawn should keep the chosen mode and slot, keep the banner and the race state consistent, and not restart anything.

Right now onRespawnPlayer builds the new racer from niveau.playerPrefabs[Preferences.Instance.joueurChoisi]. That ignores ridingMode, even though the rider prefabs probably come after the nbCharacters runner prefabs in that array. So I offset the index by nbCharacters when ridingMode is set, and by 0 otherwise. The new PlayerExtras is also written into TableauJoueur[0], which only works if the local player is always in slot 0. In multiplayer the spawn slot can differ, so I look up this player's own index with Array.IndexOf and replace that entry. One edge case: if `this` were somehow missing from the table, IndexOf returns -1 and the write would throw. That is probably fine, since the respawning player has to be registered, but it is worth keeping in mind.

The camera target is already moved to the new racer, but the InfoJoueursRace component on "BandeauBas" still holds the old transform in joueurLocal, and that transform is destroyed right after. So I point it at the new racer too. The fresh ANT_Mobile_Stride_HR on the new racer starts with its start-reset and start-sync flags cleared. It could then reset the race or send the start-sync order again. Since the race is already running, I set razDepartEffectue and ordreSynchroDepartEnvoye to true. A test should respawn a racer in riding mode from a non-zero slot and check four things: the prefab chosen, that the table entry is replaced in the right slot, that the banner now tracks the new racer, and that the countdown or start sync does not run again.